Search results from the Graph-backed search providers in the CMS edit UI do not tell the editor which kind of content a hit is. Pages, blocks and media hits should each carry a category label ("Pages", "Blocks", "Media") so the UI can group and label them the way the built-in providers do. Editors mixing results from several providers should be able to see at a glance where each one belongs.

Today the search tests for CMS/pages-graph, CMS/blocks-graph and CMS/files-graph check a hit's title, url, iconCssClass, tooltip elements and metadata, but nothing about a category. The result objects probably never set one, so the UI has nothing to group or label them by. Each provider already knows what kind of content it returns, and it already picks a matching icon class (page or block), so the category can follow from the same knowledge. It should be a fixed label per provider rather than something derived from the content type of each hit. That keeps a Teaser block under "Blocks" and a PDF under "Media", whatever their concrete types.

I still need to look at where the search results are built and make sure all three providers fill in the category. I also want to check whether the labels should go through localization like the other UI text. In the tests I will pin title and category together as a tuple, so a failure shows both values at once. The page test expects ("About us", "Pages"), the block test ("Welcome teaser", "Blocks") and the file test ("brochure.pdf", "Media"). The file case matters most, because it searches under a parent id and might build results along a separate path.